Several fields in this strategy carry doc comments that only restate C# default-initialization rules: a double starts at 0.0, a bool starts false, a string starts null. They add noise without saying anything about what the fields mean. Clear them out so the remaining documentation carries real information.

The fields in question are the double group starting with UpbarAhigh, RealTimeState, and PositionForExitEmail. Each has a summary that explains the language's default values instead of the field's purpose. The double group mixes bare declarations with "= 0" initializers. Its comment points out that the mix makes no difference, which is true: a field of type double starts at zero either way. The comments are accurate but carry no information specific to this strategy. I want them gone rather than rewritten, because I can't vouch for a better description of each field from these declarations alone.

I'm leaving the declarations themselves untouched, including the inconsistent "= 0" style. Normalizing them would be a behavioural no-op but would widen the change for no gain. The same cleanup is happening in the sibling strategy files: the OutputID comment, and the trailing sentence on attribute order next to the Range note. No behaviour changes, so there is nothing new for a test to pin down. A build that still compiles is enough.